The in-memory list of issued passes is shared by several controllers and a background job. Requests issue and update passes, while the job purges expired ones, reloads the list from SQLite and merges passes from other plazas. These run at the same time, and today nothing coordinates them. Under load an issue or update request can fail with a "collection was modified" error, or the list can end up in a bad state. Every read, add, update, purge and reload of the shared pass list should behave correctly when these run concurrently, so the lanes keep answering reliably.

In this controller, each issue or update request first looks up a pass in PassList.lstIssuePassData by BarcodeData with a LINQ FirstOrDefault. Depending on the result, it then adds the new PassData or rewrites FisrtOut, SecondIn, FinalOut and SychPlazaID on the matching entries through a Where/Select pipeline. The other controllers and the timer job touch the same static list. The job calls RemoveAll for expired entries, replaces the list wholesale from GetAllBarcodeDetails, and adds or updates passes fetched from other plazas. A List<T> is not meant for concurrent use. If one thread calls Add or RemoveAll while another is enumerating, the enumeration throws, and two concurrent Adds can corrupt the backing array. That is the failure under load.

I want a single shared lock object on PassList, and every touch of the list goes through it. I could lock on the list itself, but the list reference is reassigned on reload, so different threads could end up holding locks on different objects. A concurrent collection is another option. It would change the semantics callers rely on, such as LastOrDefault ordering, duplicate barcodes when FinalOut is 1, RemoveAll and Where/Select updates, and it would touch many more call sites. A plain lock keeps the code shape and the behaviour the same. The failed-send list lstIssuePassDataFailled is guarded by the same object, so one lock covers both lists.

Each lock wraps only the in-memory statement. The SaveBarcodeDetails calls to SQLite stay outside it, so saving to disk never blocks other lanes. One subtlety is the update pipeline. Its Select is lazy and only runs when the result is materialised, so the materialising call has to sit in the same locked statement. If it sits outside, the enumeration escapes the lock. The lookup and the later add or update take the lock separately, so the result variable has to be declared before the lock and assigned inside it.

The same treatment has to reach every other reader and writer, including the validation controllers, the issue-details and plate lookups, the sync endpoint's filter and join loop, and the timer's purge, reload and merge. A test should hammer issue and update requests from many threads while a purge and a reload run. It should check that no request throws, and that every barcode issued once ends up present in memory and in SQLite with the expected flags.